The setting editor cannot be trusted to show a test setup. Most of the pre-adjustment numeric fields (sample rate, stabilisation time, zero-flow offset limits, temperature-monitor values and others) all display the amplitude activity-check interval instead of their own values. Asking the editor for its setup also does not hand back the object it was given. Operators need the editor to reflect the real setup. The bench host should also be able to open the editor on a filled setup, so the display can be checked by hand.

In the editor's showContainer, every pre-adjustment field from the amplitude upper limit down to the temperature-monitor upper value is assigned PreAdjustmentSettingsContainer.AmpTestActivityCheckInverval. Each of those fields therefore shows the same number, which looks like a copy-paste slip. I will bind each field to its matching property: AmplitudeTestUpperLimit, Samplerate, PreparationStabiTime, ZeroflowOffsetTestActivityCheckInterval, and so on. getMainSettingContainer returns mainSettingContainer cast to ITstCont. That is the inner container that SetContainer derived from the argument, not the ITstCont the caller passed in, so a caller holding a TstContHlp does not get its own object back.

My plan is to keep the passed-in ITstCont in a separate field and return that, rather than casting the inner container. The field is set only when the derived container is non-null. That keeps the documented behaviour of returning null until SetContainer has accepted a TestSetupContainer. I also want to look at the rest of showContainer to check whether any other fields are bound to the wrong property in the same way.

For manual checking, I am adding a subcommand to the bench host. It shows the editor on FilledSetup. It prints whether the editor returns the same setup, the selected meter size and temperature source, and the register rows, skipping the grid's new-row. Then it holds the window open. The usage text needs to list the new subcommand. I am also raising FilledSetup's start delay from 1 to 30 seconds, probably so it reads as a realistic value and stands out. A unit test should pin down reference identity from getMainSettingContainer, the checkbox states, the test-run label, the delay, the meter size and temperature-source selections, the register count and the GENESISFLOW_Q3 value. It should also pin several pre-adjustment fields that have distinct values, so any field still bound to the wrong property shows up.